The handheld screens take the terminal number from a startup structure's term_dev field. The terminal number should instead come from the program's command line. frm2000 should also carry the PL search key into the recovery check. This matters because the HTCTRL lookups and recovery key off these values.

In frm2000, gstrctKDHT.strHdNo is filled from mWa.term_dev, an MWA_STARTUP instance. The other startup forms do the same thing with their own structures. The launcher now passes the terminal number as the command-line argument, so I read Command().Trim() in every form. One form, frm3000, takes only the first space-separated token, because its command line probably carries more than one value. The recovery check in frm2000 tests gstrctCALNOREX.strSearchKey, but nothing here copies the key from gstrctKDPL first. So I assign it from gstrctKDPL.strSearchKey just before the test.

The KeyDown handlers compare against the literal "Return". I switch these to Keys.Return.ToString() so the name comes from the enum rather than a typed string, and I make that edit across all the forms. A test should check a trimmed command-line number that has surrounding spaces. It should also check that Enter still closes the form with gintStatus 1. A last case is an empty PL search key: because "" and Nothing compare equal, it should skip fMakeRecovery.